The host test suite only drives fishing in one-touch mode. Its one fishing test lands a single fish on the first stage, sells it from the result popup, and checks the coins. Simulation mode has no coverage at all. That means no lesson prompt, no reeling, no strikes, no lost fish, no fish kept in the aquarium, no experience or level gain, and no trip back to the main title. I want one end-to-end run that plays simulation mode through all of these. It should check that the player's local records and the game server agree afterwards, so regressions in that path get caught.

At present, FishingSellsTheCatchForItsCoins copies START, drops its Escape key, and appends eleven inline touches. It runs for up to 2500 frames and stops once the stage shows one catch and the coins have moved off 1000. It then checks five things: local and server coins both equal 1000 plus the fish's small-grade sell coin, the server's stage record counts the fish once, the aquarium does not hold it, and the log holds no Exception or Error lines. Every step is in one-touch mode, so the result popup is the only interesting interaction.

Simulation mode needs input the inline format cannot express. Reeling is a finger going round in a circle, and a strike is probably a shake of the device. The host input therefore has to learn both gestures, in touch files and as arguments. The scenario is also long: decline the lesson, catch and sell, miss a strike and lose a fish, catch and keep, exit to the map, then go back to the title. That script belongs in a touch file under host, named fishing-simulation.touches, where it can also be replayed by hand. The parsing of touch-file lines currently sits inline in the --touches branch of the argument loop. I will move it into a public static Program.Touches that yields argument strings, and have both the command line and the test call it. Copying the parsing into the test would let the two drift apart.

The test has to find the touches file from its build output. I will walk up from AppContext.BaseDirectory until a directory containing host turns up. If none exists, this fails with an exception rather than a clear message once it reaches the root. That is acceptable for a test, but worth knowing.

The stop condition waits for STAGE to appear in the scene list, MainMenuManager.shared to exist, and Anna's server account to reach m_level 2. Checking STAGE first means game has already been handed over by the start callback before FindAccount is called on it. I will raise the frame budget to 3900 for the longer run.

The test should then pin down the following:
- The last five scenes are STAGE, LOADING, WORLD_MAP, LOADING, MAIN_TITLE.
- lastPlayedMode is SIMULATION.
- The fish's catch count and the stage's total are both 2.
- fishingFailed is 1.
- Local and server coins are both 1000 plus one small-grade sell price.
- The server's stage record counts the fish twice.
- Exactly one such fish is in aquarium 0.
- The log holds no Exception or Error lines.

For the level, the local UserProfileInfo.shared.Level reads 1 while the server's m_level reads 2. The two probably count levels differently, and I still need to look at how each is numbered before trusting that pairing. The comment above the test should say which touches file it plays and what it proves.